The SWR meter's main window no longer fits the rest of the instrument. The module now creates the window by passing in the host program's window handle. The acquisition factory is now exposed through the shared acquisition interface. The gain and first-start settings go by new names. The window should work with all of this. It should open owned by the host window, with its display, about box and the periodic SWR reading in place. Gain changes should still reach the display. The start dialog and "Reset Options" should keep working under the renamed setting.

Today the form refers to names the rest of the instrument no longer provides. Initialize, OnSettingsChanged and ProcessCommand all take the acquisition factory as an LVAbstractAcqFactory. The instrument's AcqFactory property now returns RaltaLia.AcqInterfaces.IFactory. The event wiring and the port-3 gain setter use LVSWRMeterSettings.Setting.MWGain. The start-dialog check and the "Options.ResetOptions" command use Setting.FirstStart. The new start form clears Setting.ShowWarning when it closes, so the form's check and its reset have to use that same entry, or the dialog would never be switched off or back on.

The module's Initialize now adds a form built with its stored parent handle. The form therefore needs a constructor that takes an IntPtr. In it I run InitializeComponent, register the language provider in LVLanguage.LanguagePropertyProviderHashtable, and enable the main menu's item events. Then I call base.Initialize() and make the host window the owner through Win32.SetWindowLong with GWW_HWNDPARENT. After that I create the display form and the about form, plus a Timer on the components container with a 100 ms interval and OnTick attached.

I could have let the module set the owner after building the form. Doing it in the constructor keeps the handle's use in one place. It also means the window is owned before anything shows it.

Order matters in that constructor. base.Initialize() calls the base class's version, not this form's override, so the start-dialog logic does not run there. The display form and timer are created after that call. I should still check that the base Initialize does not reach for either of them. The override is probably triggered later, once the form loads. Its comment says the display and timer wait for the modal start dialog. That only holds if the timer exists and is not yet running when the override runs. The override's comment still names FirstStart, and so does the start form's summary. I want to look at whether those comments should follow the new name.

OnClosing hands the parent handle to Win32.SetActiveWindow and Win32.SetFocus. It currently stores ToInt32() in a long. Those wrappers probably take an int, so I store it as int. ToInt32 already returns an int, so nothing is narrowed here. OnSettingsChanged's body uses the factory and settings, and I still need to check it against the renamed Gain entry. The gain setter keeps its rule: only port 3 takes a gain, and only 1, 2 or 4. It just writes to Gain now. The settings are persisted under "SWRMeter". A value stored under the old entry name may not carry over, so that needs a look in the settings class.

A test should check the following. A form built with a parent handle ends up owned by it. The timer has a 100 ms interval and fires OnTick, which asks the module for the SWR filter output. Changing Gain calls both the form's and the display form's OnSettingsChanged. Setting a gain of 1, 2 or 4 on port 3 stores it, while other values or ports leave it alone. The start dialog appears only while ShowWarning is true and clears it on close. Answering Yes to "Reset Options" sets it back to true.